In the CameraForm test, the check that the "Free Access" tab exists uses Assert.True over a LINQ Any(). When the tab is missing, it only reports "expected True, got False", which says nothing about the tabs that are there. I want the check rewritten so a failure lists the collection it searched, and so it follows the xUnit analyzer's guidance.

Inside the modal callback for CameraForm, the test fetches tabControl1 through Ui.Field, casts TabPages to TabPage, and asserts that Any page has Text equal to "Free Access". The logic is right. The problem is that a failure collapses to a bare boolean. xUnit's analyzer also flags Assert.True(collection.Any(predicate)) and recommends Assert.Contains with the predicate overload. That overload fails with the collection in its message, which shows which tabs actually loaded.

I'll pass the same cast sequence and lambda to Assert.Contains, so the meaning stays exactly the same. The neighbouring asserts on m_iCam, cmbScanMode and the status label are not affected. The new Cam5M15fps test file probably relies on a similar tab lookup, so it's worth checking it for the same pattern. The test should still confirm that the Free Access tab is present once the form opens.